When a report's filter expression does not compile, the user gets no clear explanation, and it is not pinned down what the report then reads. A bad filter should bring up the report error dialog naming the offending expression, and after the user dismisses it the report should read every record, not silently hide them. A test should lock this behaviour in.

Right now the test only checks that ExpBlk on an expression that does not compile, such as "People.Age >", returns NIL and that ExpBlkGetLastError keeps the compiler's message. Nothing covers what happens when that same broken text is set as the data source's FilterExpression. Setting it is meant to raise an rpErrorDlg modally. That blocks the test thread, so the test needs something that runs inside the dialog's message loop. I will use a window-less timer from W.SetTimer with a delegate callback. It walks the top-level windows starting from a cSDI anchor's handle, using GetWindow with 0 and then 2 to step through them. It finds the window whose object is an rpErrorDlg, reads the caption of control 101, and calls CancelBtn to close it.

Control 101 is probably the message text, and that needs a check in the dialog's resource. After the assignment I kill the timer and keep the delegate alive so the GC cannot collect it while native code still holds the pointer. The test should pin down two things: the shown text contains "People.Age >", and reading the data source with an empty group key returns all 4 records, which means the failed filter is dropped rather than treated as false. If the dialog never appears, the timer finds nothing, shown stays null, and the assertion fails. That is the failure I want.